When a port is hooked up to a ranged part-select such as w[1:0], whether by name or by position, the converter marks one bit too few as connected. A two-bit slice is recorded as covering only its lowest bit. A later one-bit hookup to the top bit of the same net is then handled as if that bit were still free, and the generated signal maps come out wrong. A slice [b:a] should cover all |b − a| + 1 bits.

In both the named-connection branch and the positional branch, the code reads the two NUMBER children of a part-select. It then loops i from 0 while i is less than Math.Abs of their difference, setting NetBitList[i] and PortBitList[i] to true. For [1:0] that loop runs once and marks only bit 0. For [3:0] it marks bits 0–2, and the comment above the named branch even records that as intended behaviour. The cause is an off-by-one: an inclusive Verilog range spans the difference plus one bits. The fix is to make the bound inclusive (<=) in both loops and to correct the comment to say |b − a| + 1 bits, so [3:0] marks 0–3.

Marking still starts at index 0, and the subscript offset is still ignored, so a slice like w[3:2] lands on the wrong positions. That is a separate issue I am not touching here. The guard only checks that Capacity is at least the signed difference. I should probably check that the lists are really sized for index |b − a|, because the new last iteration writes there. The test should build a module that connects w[1:0] by name and v[1:0] by position, then hooks each single bit w[0], w[1], v[0] and v[1] to one-bit ports. It should assert that the first two signals, w and v, list the slice instance and both one-bit instances in their module paths.